The thorns death script fires every frame it is enabled rather than when the player touches it. If it is left enabled, the player dies immediately and the 3-second resurrection is queued again each frame. Death should trigger only on contact, once per entry. The test should exercise real contact.

Right now deathOnTouch puts its whole death sequence in Update. That sequence plays the "death" animation on DadWalk3, invokes ressurection after 3 seconds and hides the Canvas. So an enabled thorns object kills the player on every frame no matter where he stands, and it stacks a new Invoke each frame. The existing test works around this. It places the script disabled, enables it for exactly one frame, then disables it again, which fakes a one-frame touch. I want the sequence to run in OnTriggerEnter instead, so it fires once per collider entry. I could gate Update on a flag, but that still polls and doesn't express contact. This probably also needs a look at whether the thorns object has a trigger collider set up in the scene.

The test should leave the component enabled from placement. It should step two frames and assert that the player is neither deactivated nor dead, which pins down that merely being enabled no longer kills. Then it calls Enter on the thorns with dad and expects death, the death canvas showing and the HUD off, followed by resurrection after the 3-second wait.